Push messages to the kiosk go out as SOAP 1.2 envelopes, but the action travels in a separate SOAPAction header with a plain text/xml content type. A SOAP 1.2 endpoint expects the action inside an application/soap+xml content type, so it may not route these messages. Separately, when PushDir is a relative path, the folder is created under the working directory but watched under the content root, so dropped files are never picked up. Push messages should carry their action the SOAP 1.2 way, and a relative push folder should be watched where it actually exists.

Today the sender adds a SOAPAction header to the client's default request headers and posts the envelope as text/xml. The test kiosk, an HttpListener fake, records that header, and the RoomReady test asserts it equals the tempuri action. Yet the same test checks that the body uses the 2003/05 soap-envelope namespace, which is SOAP 1.2. That version drops SOAPAction and takes the action as a parameter of an application/soap+xml content type. Adding the header to DefaultRequestHeaders on every send probably also lets values pile up if the client is reused. That needs a look, but putting the action on the content itself avoids the question.

So the sender builds the StringContent as application/soap+xml and adds a quoted action parameter. The kiosk should record the request's ContentType instead of the header, and the test should assert the whole string: the media type, the charset=utf-8 that StringContent adds, and action in quotes. Matching the full value pins both the media type and the quoting, which a check for a substring would miss.

For the push folder, Startup combines ApplicationConstants.Location with PushDir, but CreateDirectories resolves a relative path against the working directory. I could instead have CreateDirectories create the folder under the content root. I would rather watch the folder where it is already created, so I resolve it with Path.GetFullPath. An absolute PushDir comes back unchanged, so existing setups keep working.

To test this I start a host with --contentRoot set to the Fichiers folder and a relative --PushDir that has a Guid in its name, so the two roots differ. Then I drop a malformed RoomReady file and expect it to be deleted. That only happens if the watcher is looking at the working-directory folder. Otherwise the 100-step wait runs out and the file-exists assertion fails. PushService is a single instance that each host points at its own folder, so this test goes in its own class. It reuses WaitForDeletionAsync, which therefore becomes internal. After the host is disposed, the test removes the folder.